The split button's automation peer stores its owning MSSplitButton in a private property misspelled "SplitButtonOnwer". Other controls in the library carry similar typos in private names. These misspellings make the code harder to read and search. They should be corrected without any change to behaviour or to public surface.

The peer keeps the owner as a concrete MSSplitButton in a private get-only property called SplitButtonOnwer. That property is read in GetChildrenCore to reach ButtonPart and DropDownButtonBorder. From those it builds a peer via CreatePeerForElement for the button part, and a generic FrameworkElementAutomationPeer for the border. The name is simply a transposition of "Owner". Because the property is private, renaming it to SplitButtonOwner only touches its declaration, the constructor assignment and the references inside GetChildrenCore. Nothing outside the class can depend on it, so there is no need for an obsolete alias.

I'm doing the same kind of cleanup in sibling files: currentAppVerion, lastSelecteIndex, windowsDifferece, pendinRecentCustomColors, OnSelectedItemPropertyChnaged and ClearSelectionFromOtherPallettes. I still need to confirm each of those is private before renaming it freely. A comment that mentions lastSelecteIndex also needs updating. No behaviour changes, so the build succeeding and existing automation-tree tests still passing is the check. A test could pin that the peer still reports both children when both template parts exist.